The program only knows its static databases. Any extra databases a user has connected are lost between sessions, because nothing loads them back from the INI file. On startup, the extra databases listed in the [Databases] section should be restored after the static ones, so users don't have to reconnect them every time.

COMPDATA.DatabaseObj already holds the static databases, up to NumStaticDatabases. The module has other Read_INI routines, but none of them reads the [Databases] section. I'll add a reader that gets Number and then Database1 through DatabaseN. Each entry is in the string form CDatabaseObject.BuildDBString writes, so I pass it to ParseDBInfo on a new CDatabaseObject. I resize the array with ReDim Preserve so the static entries stay, and I append the new ones after them instead of overwriting. A negative Number is clamped to zero. A missing key gives an empty string, which goes to ParseDBInfo with an empty second argument. NumDatabases is set to the static count plus the number read.

I still need to check where this gets called: it must run after the static databases are set up. I also need to confirm that the write side saves the entries in the same format. A good test sets Number=2 with two BuildDBString entries and checks that both come back after the static ones with NumDatabases correct. It should also check that Number=0 or a negative value leaves only the static databases.